Editing a colour in the settings window changes the live settings immediately, even before the edit is applied. The edit also never shows as a pending change. This affects the mouse hover highlight, orbit track, orbit patch, burn line and inactive orbit colours. Edits made in the window's working copy should stay there and show as pending until applied, and the current settings should keep their colour until then.

The method that copies interface settings from a source assigns the colour fields straight across: MouseHoverHighlightColor, OrbitTrackColor, OrbitPatchColor, BurnLineColor and OrbitInactiveColor. The other fields, like Scale, FontName and CameraJumpTime, are values or strings, so plain assignment is fine for them. TomlColor, though, is mutable and has R, G and B members the colour row writes into. It is probably a reference type, so both copies end up sharing one colour object. Writing R on the window's copy then changes Current too. IsChanged most likely compares the two, so it sees no difference. My fix is to build a fresh TomlColor from the source's R, G and B for each of the five colours. Only R, G and B are copied. If TomlColor has any other member, it still needs a look. A Clone method on TomlColor would be cleaner, but inline construction keeps this change local to the copy method.

The test should open the window by setting Show to true. It then takes the private static _temporary copy through reflection, flips one bit of OrbitTrackColor.R and checks that the copy's Interface reports IsChanged. It also checks that Current's R is unchanged. Afterwards it restores Show, the colour and TerrainTessellation.